When a road code and stake measure cannot be located on the route, for example because the route does not exist or the measure lies off it, building the road-measure object crashes. It should still build. The coordinates can be left empty, and the object should carry a readable note of the locating error so callers can report the failure instead of hitting an unhandled exception.

This constructor calls `_RtLocator.Locate` and receives `geoLocated` and `locError`, but it never checks `locError`. It casts `geoLocated` to `IPointCollection5` and takes point 0 for X and Y. When locating fails, the geometry is probably null or of another shape, so the cast yields null and the `get_Point(0)` call throws. The existing comment already notes that failure surfaces only this way. RoadCode, M and Description_M do not depend on the geometry, so there is no reason to lose the whole object.

I could wrap the reads in a try/catch or null-check the cast result. Checking `locError` against `esriLocatingOK` is more direct, because it states why locating failed rather than guessing from the geometry. When it is not OK, I leave X and Y at 0 and put the error into `DebugMessage` so callers can see it. I need to check that `DebugMessage` exists on this class. I also need to look at whether callers treat X=0, Y=0 as a valid location. A test should pin two cases. An unknown route or an off-route measure must give no exception, zero coordinates, a populated `DebugMessage`, and intact M and Description_M. A valid measure must still give the located point.